The serial receive routines are near copies of each other, yet each names its 1024-byte frame accumulation buffer differently (`_rx_buf`, `temp_buf`, `tempBuf`). In this file, `_rx_buf` looks like a field and sits right beside the `rx_buf` output parameter, which makes the code easy to misread. The aim is consistent, descriptive naming across all of them, with no change in behaviour.

In this file the method allocates a local 1024-byte array called `_rx_buf`. When `_crc_enable` is set, it reads into a scratch array `b`, asking for `_rx_buf.Length - len` bytes. It copies each chunk in at offset `len` and loops until `CRC.CRC16` over the collected bytes is zero or `n` reaches 5. If the CRC still fails, it sets `rx_buf` to null and returns 0. Otherwise it reads once, straight into the buffer. At the end it copies `len` bytes out into a new `rx_buf`. The underscore prefix reads like a member field, and the name differs from `rx_buf` by a single character, so it is easy to confuse the local buffer with the output parameter. The sibling routines have the same problem under other names, and one of them also reuses `temp_buf` for its scratch array. I am renaming the local to `frame_buf` here and in the matching routines so the accumulation buffer has one name everywhere. In the sibling that uses `temp_buf` as its scratch, that becomes `read_buf`, and the comment that mentioned `tempBuf` gets updated.

This is a pure rename. I am not touching the retry count, the length arithmetic, the catch path, or the fact that the two check bytes stay in the returned data. I could have pulled the shared logic into one helper, but that changes structure and needs wider review, so I am leaving it for later. Existing tests need no changes. A test feeding a frame in pieces, one with a bad CRC, and a non-CRC read should give the same results before and after.